Several local names in the game UI code do not match what they hold, and that makes the code harder to follow. The character-select loops call the slot number "bitmap". Where the car's stats are read, the third and fourth values are named as if boost came before crash, but the stat order used elsewhere puts crash third and boost fourth. A few other spots use vague or misleading names, such as "P_" for a control prefix. Rename these so each name says what it holds, without changing any behaviour.

When the car's stats are applied, the code unpacks the result of ShopData.Stats into (top, accel, boost, crash) and then calls car.ApplyStats(accel, top, boost, crash). The comment there already notes that the stats come back as top speed then acceleration and that ApplyStats takes acceleration first. The last two names are the problem. Elsewhere the same call is unpacked as (es, ea, ec, eb), which reads as speed, acceleration, crash, boost. So the value called "boost" is really crash, and the value called "crash" is really boost. Because both are passed on in the same positions they arrive in, the values reach ApplyStats correctly. The names are simply wrong. I'll rename them to (top, accel, crash, boost) and pass (accel, top, crash, boost). The positions stay the same, so nothing moves, and the names then line up with what is probably ApplyStats's own parameter order. I still want to check that signature before relying on it.

I considered changing the tuple order at the call site, or changing ApplyStats's parameters, so that the names become correct. Either one would move values, and any mistake there would quietly swap boost and crash on every car. Renaming keeps the order exactly as it is and only corrects the labels. The existing comment about top speed and acceleration stays true.

The character-select code has two loops that count from 1 to 3 with a variable called "bitmap". It has nothing to do with bitmaps. It is the 1-based slot number used to build control names such as ID_SELECT_CHARACTER1_COVER. The loop in the setup method already defines a local called slot (bitmap - 1), which the click handlers capture, along with sid, which the hover handlers capture. So I can't name that counter "slot" without a clash. There I'll use "n", and the existing comment about copying the counter still describes what happens. The loop in RefreshCharacterSelect has no such local. Its body uses the counter only for indexing slots[...], for comparing against selectedSlot, for CharacterDeletion.Marked and Remaining, and for building the prefix and the CHARIMG names. So "slot" fits there, and it does not clash with the field selectedSlot or the collection slots. Every use inside each loop has to be renamed together, including the interpolated strings. A missed one would either fail to compile or silently refer to something else.

The same cleanup covers related names in other files. In FillCommon and the charger dialog, "P_" becomes "prefix". That includes the static field that Hook compares against hookedPrefix, so that comparison and the assignment next to it must change together. In the shop detail, the grade's UI name is held in a variable called "trimmed", and it becomes "carName". In the slot-image code, a RectTransform called "name" becomes "pic", because it is the car picture and not a caption. Nothing else in these methods reads those locals, so the rename stays inside each method. The static field, though, has to be renamed everywhere it appears in that class.

The edge cases are the closures and the string keys. The setup loop's handlers must keep capturing slot and sid, which are copied per iteration, and not the counter itself. Otherwise every button would act on the final value, which is exactly what the existing comment warns about. The control-name strings must come out identical, or buttons would stop binding.

There is no behaviour to change, so a test should pin down that nothing moved. Stats applied to the car should be the same values as before, with crash and boost in the same argument slots. Each of the three character-select covers should still select its own slot. The charger's buttons should still register under both the ID_CHARGER_ and ID_CHARGER4GATE_ prefixes.